Two comments in the form's startup code ("Inicializa o menu de contexto" and "Inicializa os componentes") begin with a check-mark emoji. The symbol adds nothing, can show up garbled in editors or tools that mishandle that encoding, and is out of step with the other comments. The comments should be plain text only.

In the startup routine, two comments carry a leading check-mark emoji. One sits before the ContextMenu is built with its "Enviar Relatórios" item. The other sits after the 30-second Task.Delay, just before InicializarComponentesTarefas is called. The emoji is purely decorative. It can show as mojibake when the file is opened with a different encoding, and the other comments in the code are plain text. I will drop the emoji and keep the Portuguese wording exactly as it is.

Neither comment affects behaviour. The context menu setup, the AdicionarLog messages, the delay and the component initialization all stay the same. Other comments in the file may use the same emoji, so a quick search is worth doing, but I will only touch these two. A build is enough to confirm nothing broke, and there is nothing here for a test to check.